The print confirmation dialog grows without limit when a large batch produces many detail lines and warnings. The "I checked" box and the confirm button then end up below the screen, so the user cannot confirm. The details and warnings should stay readable while the controls stay reachable.

Today ConfirmPrintDialog adds every entry of req.Details as a bullet text, and every entry of req.Warnings as an amber TextBlock, straight into painel. They sit under the summary grade. A big batch can bring dozens of these, and painel simply keeps getting taller. Anything painel gets after them, which is probably the confirmation checkbox and the button, goes off-screen.

I want to keep the layout and only put the variable-length part in a scrolling area. I'll add a StackPanel inside a ScrollViewer with a MaxHeight of 380 and automatic vertical scrollbar, and put it in painel where the lines used to go. Details and warnings then go into that inner list. The warning styling stays as it is. With few lines the viewer is shorter than the cap and no scrollbar appears. An alternative is to make the whole window scroll, but then the confirm control could still scroll away, so I'm not doing that. A test should check that with many warnings the dialog height stays bounded and the confirm control stays visible.